When the source collection removes an item that the mirrored storage no longer contains (or never had), the wrapper still raises a Remove notification with index -1. Listeners then get an invalid removal event. An absent item should produce no removal and no event.

In the remove handling, the code looks up the item with _storage.IndexOf, calls _storage.Remove(item), and then always raises a NotifyCollectionChangedEventArgs with Remove, the item, and that index. If the item is not in _storage, IndexOf gives -1. Remove quietly does nothing, but the event still goes out with index -1. Consumers such as bound views would probably throw or lose sync when they get a removal at a negative position for something they never saw. The fix is to guard on index >= 0 and skip both the removal and the notification otherwise.

Inside the guard I use RemoveAt(index) instead of Remove(item). This makes sure the element removed is exactly the one reported in the event. It also avoids a second equality search. With duplicates, it is still the first equal item, as the existing comment warns, and I'm not changing that here. A test should remove an item that is missing from storage and assert that no CollectionChanged fires. It should also check that a normal removal reports the correct index.